In the product library, the air diffusers' model-specific tab shows no technical data when a diffuser model is selected. It only receives the selected model, not the model table that model belongs to, so its technical data grid stays empty. The tab should list the selected model's technical data, and a test should guard this.

When a model is chosen, the library panel loops over its SpecificPanels, which are IModelSpecificPanel instances. For each one it sets CurrentModel and then calls Update. It never passes on the table the model came from. The air diffuser panel probably needs that table to fill its technical data grid, so it ends up with nothing to show. The simplest fix sits in that same loop: set CurrentModelTable from _currentTable before setting CurrentModel. That way every specific panel has both values before its Update runs. I'd rather do this than have the diffuser panel search for its own table, because the parent already holds _currentTable. I still need to check that the interface and each implementation expose CurrentModelTable, and that any side effects of setting it happen in the right order relative to CurrentModel.

For the test, I build pnlLibProducts for Categories.AirDiffusers and select the first tree node whose Tag is a ModelTable. I then set CurrentModel to the first model in that table and find the single pnlAirDiffuserModelSpecific among the child controls. The assertion is that the UltraGrid named GridTechnicalData has at least one row. The test relies on the first model table in the air diffuser data holding at least one model.